When the main menu opens, the buttons under Extra (HighScores, tutorial and the like) already sit in their open spots. So a click there hits them even though Extra was never opened. They should start tucked in behind Extra and come out only when Extra is tapped.

In MainMenuGUI, extraButtonLerpTime starts at 1.0 so the Extra buttons skip a close slide on the first frame. optionsButtonLerpTime starts at 0, and that makes the music buttons run their close branch once, which also turns off their colliders. Because the Extra buttons never run their close branch, they stay laid out where they sit when open, and they can be hit. Starting extraButtonLerpTime at 0 as well is the simplest fix. It makes both groups work the same way, and it reuses the existing close slide rather than adding a special first-frame layout. The catch is that they may visibly slide once on load. That is probably acceptable, but I still need to check it.

The tests have to follow. HighScoresShowThePresetTableAndMenuBlanksIt should first touch the spot where HighScores stands when Extra is open. It should check that High Score 1 stays blank, then open Extra and continue as before. MenuButtonsFadeIntoTheirLevel now has to tap Extra and wait before tapping its button, because those buttons are no longer reachable straight away.